Two places in the watch interface controller setup code cast `model` to `ProxiedUiKitObject` and `ModelObject` just to set `ProxiedObject` and read `Element`. These casts add noise and hide the real type. The code should use `model` directly and behave exactly as before.

Right now, after `MatchNativeObjects`, the code casts `model` to `ProxiedUiKitObject` to assign `nativeObjects ["ROOT_CONTROLLER"]` to `ProxiedObject`. In the watchOS 2 branch, guarded by `model is ProxiedWKUserNotificationInterfaceController`, it casts to `ModelObject` to reach `Element` before calling `SafeElementByKey ("notificationCategory")`. Because no other file changes with this, `model`'s declared type probably already derives from both of those classes, so both casts are upcasts the compiler does not need. They cannot fail at runtime and have no effect.

I am simply dropping the casts and leaving the member accesses as they are. I am not introducing a typed local variable, since member lookup through the declared type already finds `ProxiedObject` and `Element`. I still need to check that neither member is hidden or redeclared with `new` on a more derived type, because then dropping the cast would bind to a different member. If that is fine, the build succeeding shows the change is correct. Existing tests for loading the root controller and the notification sash colour should keep passing with no change.